The user class in the cockpit code writes every debug and error log call with the fully qualified global::QUADETRA.QUADETRALogger.Logger prefix, while the arguments on the same calls already use plain Logger.Type.Cockpit. This inconsistency makes the registration, update, data-deletion, init and login paths noisy and harder to read and review, and it hides the actual log messages behind long prefixes. I'd like the logging in this class to read cleanly and consistently, with exactly the same messages, levels, categories and threading behaviour as today. Nothing that users or callers see should change.

Every log statement in this class is written as global::QUADETRA.QUADETRALogger.Logger.d or .e, followed by arguments that start with the short form Logger.Type.Cockpit. This covers the Init message, each branch of RegisterUser (null response, non-200 status, failed request, the parsed JSON dump and the "User already exist" case), the matching branches of the update path, DeleteData, and Login. The long prefix appears on every line while the argument next to it already uses the short name, so the file contradicts itself about how it refers to the logger.

That mismatch tells me the short name already resolves in this file. Logger.Type.Cockpit compiles today unqualified, so Logger has to bind to a type in scope, probably through a using directive for QUADETRA.QUADETRALogger or through namespace lookup from QUADETRA.QUADETRACockpit. The fully qualified prefix on the method call is therefore redundant. It does not fix any ambiguity the argument on the same line doesn't already depend on. The plan is to call Logger.d and Logger.e directly everywhere in this class, which makes the call and its argument use the same form.

I considered the other direction instead: qualifying the argument too, as global::QUADETRA.QUADETRALogger.Logger.Type.Cockpit. That would be consistent, but it makes every line even longer, which works against readability. A short local alias would also work, but it adds a new name for no real gain when the plain name already resolves. I will leave the other global:: qualifications alone, such as global::BestHTTP.HTTPRequest and HTTPResponse in the delegate signatures. They are not part of this cleanup, and removing them would need its own check for name clashes.

The one case to rule out before editing is a type named Logger that is closer in scope, for example one declared in QUADETRA.QUADETRACockpit or nested in this class or its base. If such a type existed, the bare Logger.d would bind to it rather than to the logger. I still need to look at the usings at the top of the file and search the cockpit namespace for another Logger. It is reassuring that Logger.Type.Cockpit already passes the logger's own enum type into the logger's methods; if Logger bound to some other type, those arguments would probably not match the parameter types. Even so, I want a quick search to confirm it rather than rely on that.

The behaviour itself must not move. The message strings, including the slightly odd "User already exist" text, stay character for character the same, as do the d/e levels and the Cockpit category. The calls that currently run inside Loom.DispatchToMainThread stay inside those delegates, and calls that run directly on the HTTP callback thread stay there. I am only changing how the method name is written, not where or when it is called. Nothing outside this file should need edits, because no signatures change.

For verification, the project needs to compile cleanly, which proves the name resolves. A good test captures logger output while it exercises the register, update and delete callbacks with a null response, a non-200 response and a successful JSON body. It should assert that the same level, category and message appear as before, and that the main-thread-dispatched JSON dumps still arrive through Loom.